The form widgets decide whether to skip drawing an appearance by checking a rectangle property named InsertMethod. That name hides that it means "the rectangle is empty". The check should read clearly as an empty-rectangle test across all widget appearance generators. The inset helper should also be called consistently by its current name.

In this widget's InsertDomain, the early return tests ListFunction.InsertMethod. The comment beside it says "Nothing is drawn when InsertMethod is set on the rectangle", which tells a reader nothing about why. The property actually reports an empty rectangle, so I am switching the check to ListFunction.IsEmptyRectangle. The padding array, which holds left, bottom, right and top insets for the clip, now comes from UpdateEventHandler instead of RegisterServer. It takes the same appearance and false arguments.

The sibling widgets need the same edit so they stay consistent: the text box, the check box and the other box generator. The check box passes appearanceType == "/D" through unchanged. The comment above the early return still mentions InsertMethod, so I will probably reword it to say the rectangle is empty. I also need to look for any remaining callers of the old names elsewhere.

Behaviour should not change. A test should pin down two things: an empty rectangle still produces no appearance, and a normal rectangle still clips to the same inset box.